The comments in the WebDAV wrapper code refer to internal issue-tracker numbers such as "M#1841", "PM#1820" and "PM#1834". Those references mean nothing to anyone reading the source now. The comments should read cleanly on their own and keep their explanation of what the code does. This is a comment-only cleanup, and program behaviour must stay exactly the same.

Several comments in this file begin with tracker prefixes. One is the note about attaching progress handlers so progress shows even for small files. Another explains why the connection attempt lists folders and files, so an empty server can be told apart from a failed login or a bad URL. A third is on the non-recursive listing in ListProperties, and the last covers the fallback that lists currentWebdavURL when nothing is found for the given name, which may be a folder or a file. The prefixes are noise, but the explanations after them are the useful part. I remove the ticket identifiers and the stray punctuation around them, and capitalize the "To" that now starts the connection comment. I keep the rest of each sentence, including wording quirks like "connet", so the edit stays mechanical and easy to review.

No code changes. The UploadProgress and DownloadProgress wiring, the try/catch around the listing, and the ok flag logic all stay as they are. Nothing new needs a test. An existing build and test run should still pass, which confirms the edit touched only comment text. I also still need to search the other files in the wrapper for the same "PM#" and "M#" patterns and clean them the same way, so the references don't survive elsewhere.